The designer code for the OLDetails control uses field names that no longer match what the controls do. The group box that holds the document data (type, registration number, chip serial number, issuing date, expiry date, authority and state, captioned "Podaci o dokumentu") is named as if it held personal data. The label reading "Digitalni potpisi blokova:" still has the generic default name. The sibling weapon-licence details control has the same problems. Give these fields names that match their purpose, and leave layout, captions and behaviour exactly as they are.

Right now OLDetails builds a SO.EllipsisGroupBox stored in the field groupBoxAlphanumPers. Its children are textBoxTypeOfOL, labelChipSerialNumber, labelTypeOfOL, textBoxChipSerialNumber, labelDocRegNo, textBoxIssuingState, labelExpiryDate, textBoxIssuingDate, textBoxDocRegNo, labelIssuingState, labelIssuingAuthority, textBoxIssuingAuthority, textBoxExpiryDate and labelIssuingDate. Its caption is "Podaci o dokumentu". Every one of those fields is about the document, not the person. The "Pers" suffix also clashes with the buttons beside it: buttonAlphanumPersFxVerificationResult and the buttonAlphanumDocVerificationResult that the sibling control declares. That makes it easy to wire the wrong box to the wrong verification button. The label at (9, 474) with the text "Digitalni potpisi blokova:" is called label1, which is the designer's default name.

The cause is only naming, so the fix is a rename and nothing more. The group box becomes groupBoxAlphanumDoc and label1 becomes labelBlockSignatures. I also want the designer's Name strings to follow, so "groupBoxAlphanumPers" becomes "groupBoxAlphanumDoc" and "label1" becomes "labelBlockSignatures". Otherwise the runtime Name and the field name disagree, and any lookup by name, such as Controls.Find or a ResX key, would be left pointing at the old value. Anchor, Location (3, 331), Size (494, 128), TabIndex 3, TabStop false and the caption stay as they are. The label keeps AutoSize, its Location, Size (121, 13), TabIndex 10 and its text.

Every place that touches these two fields in InitializeComponent has to follow: the constructor call, the comment header, all the property sets, the fourteen Controls.Add calls on the group box, the SuspendLayout, ResumeLayout(false) and PerformLayout calls, and the two this.Controls.Add calls. The field declarations stay private, so nothing outside the class can refer to them. That keeps the rename local, apart from the partial class's other half. I still need to check that code-behind and any .resx entries keyed on the old names, and update them if they exist.

I could edit only the Name strings and leave the fields alone, or the other way round. Either way the split between field name and Name is what confuses people in the designer. I prefer to change both together, in the same way the designer's own rename would.

The weapon-licence details control gets the same treatment, so the two forms stay parallel. There it is also worth renaming labelTypeOfOL to labelTypeOfWL, because that control's text box is already textBoxTypeOfWL. In OLDetails, labelTypeOfOL and textBoxTypeOfOL are correct and stay as they are.

There is no logic here to unit-test. What matters is that the project builds with no leftover references to groupBoxAlphanumPers or label1, and that opening both controls in the designer shows the same layout, captions and tab order as before. A quick check at runtime is that Controls.Find("groupBoxAlphanumDoc", true) returns the group box, which should still hold its fourteen children.